Many store and delivery integrations (Valtero, Ecwid, WooCommerce, Nordatia, Mall of Qatar, Shopify, Amazon, Flipkart, Meta Lead Ads, GalnoRio, Zomato and Swiggy) have no home in the e-commerce settings. Their configuration cannot be held, saved or cleared alongside the existing integrations. The "no online store or delivery platform is on" indicator only looks at Evdavex and PelneNex, so it claims nothing is active while, say, Shopify or Zomato is switched on. Each integration needs its settings kept with the others and wiped on reset. The indicator must account for the store switches and refresh as soon as one is toggled.

Right now the ecom part of SettingsModel exposes pelneNex, hungerStation, talabat and uberEats, each through a setter that swaps a null for a fresh instance and raises OnPropertyChanged. NoEcomActivated is computed only from EvdavexEnable and _pelneNex.Enable. ReloadNoEcomActivated re-raises that property. Dispose clears the existing platforms and then calls the reload. Every store integration outside that small set has nowhere to live, so the indicator and anything bound to it is wrong whenever one of them is the only thing switched on.

I'm giving each missing integration its own settings class, following the shape already used here: an ObservableObject that is also IDisposable, with Dispose putting every field back to its default. Jheelsettings holds the Valtero server, key pair and poll interval. Ecwidsettings, Woocomsettings, Gagmatsettings and moqatar cover Ecwid, WooCommerce, Nordatia and Mall of Qatar. Shopifysettings, Amazonsettings, Flipkartsettings, MetaLeadAdsSettings and Galnoriosettings cover the rest. Zomato and Swiggy need nothing beyond an on/off, so they become plain [ObservableProperty] bools on the model. Their OnZomatoChanged and OnSwiggyChanged hooks call ReloadNoEcomActivated. Values that only matter while running are marked JsonIgnore so they never reach the saved settings: jheelflag, the store markers, Ecwid's Counts, and GalnoRio's LastSyncAt and PendingCount.

The model properties copy the pelneNex setter exactly: equality short-circuit, null replaced by a new default instance, notification, and a reload for the ones that count as a store. The backing fields (_valtero, _ecwid and so on) must be declared next to _pelneNex, which I still need to confirm.

For the indicator to stay live, a setter on the model is not enough. Toggling Enable inside Shopify doesn't replace the object, so the model hears nothing. Each store child's switch therefore calls _PelbevanSet?.ecom?.ReloadNoEcomActivated() itself. For Ecwid, Woo, Nordatia and GalnoRio I use the toolkit's partial OnXChanged hooks. For Jheel, Shopify, Amazon and Flipkart I write the property by hand with the reload in the setter. Both work. The null-conditionals matter, because these objects are created during deserialization before the live settings are attached.

NoEcomActivated now ORs in Zomato, Swiggy and the enable flags of Valtero, Ecwid, WooCommerce, Nordatia, Shopify, Amazon, Flipkart and GalnoRio. Each nested read is null-guarded. Mall of Qatar has no switch, only a server string, and Meta Lead Ads is a lead source rather than a store. Neither takes part in the check, and their model setters don't reload. Whether Mall of Qatar should count once its server is set is worth deciding separately. Dispose sets Zomato and Swiggy false, disposes every new child, and keeps the final reload so the indicator is right even when no live instance is attached.

Shopify and Amazon clamp OrderCheckInterval. Anything below 10 is set back to 10 and a "Minimum 10 sec" notice is shown. The re-entrant change with 10 does not satisfy the condition, so it stops there. One thing to watch: a stored value below 10 would raise that notice while settings load.

Tests should pin down that NoEcomActivated is true on a fresh model and false as soon as any one counted switch is set. Toggling a child's enable should raise PropertyChanged for NoEcomActivated when the model is the live ecom instance. Assigning null to any of the new properties should yield a default instance. Dispose should return everything to defaults, with the indicator back to true. The interval clamp should settle at 10.